In the rectangle command, after choosing an option such as fillet ("F") and entering its value, the first corner can be given but typing the other corner as coordinates (e.g. "140,40") is refused. The other corner should be accepted as a point and the rectangle drawn.

Once an option letter is stored in CorF, GetComnandErr validates every non-empty entry against the "Double" pattern. That fits the option's numeric value, such as a fillet radius. But it stays in force after the value is in and the first corner has been given, so a typed second corner like "140,40" fails the check. Execution has the same blind spot. It posts the input straight to VirtualVdraw whenever CorF is "C", "F" or "W", regardless of which prompt is active. The phase is what matters, and the code already tracks it: drawOpt equals CorF while the option value is being asked, and once the first corner is in, drawOpt holds that corner instead.

So I pick the pattern by phase. It is "Double" while drawOpt == CorF and "Position" afterwards. Direct posting applies only in that option phase or for an empty entry. A corner typed later then goes down the same path as a corner typed with no option. I still need to check that the else branch handles it there. A test should run Rectang with "F", "0", "100,0", "140,40" and expect no refusal and a second polyline.